The Polish diacritics-restoration helper in MainForm carries several replacement entries that swap a phrase for the identical text: "Wymagany", "Nie znaleziono", "Szybkie" and "Zalecany restart". They do nothing except add noise and wasted string scans. Clean them out so the table lists only real corrections, while the output for every input stays the same.

The method in MainForm builds its result by chaining String.Replace calls, most mapping an ASCII-only Polish fragment to its accented form, such as "Blad" to "Błąd" or "Nie udalo sie" to "Nie udało się". Four of these calls have the same search and replacement strings: "Wymagany", "Nie znaleziono", "Szybkie" and "Zalecany restart". These words need no diacritics, so the calls can never change the text. They only cost an extra pass over the string and make a reader wonder whether a character is missing. The fix is to delete those four calls and leave every real mapping untouched and in its current order.

I still need to check that deleting them cannot change behaviour through ordering. A Replace call whose old and new values are equal returns equivalent content, so no earlier or later replacement can see different input. The output is therefore identical for every string. A regression test should feed phrases containing "Wymagany", "Nie znaleziono", "Szybkie" and "Zalecany restart", mixed with real targets like "Blad" and "Pelne". It should assert that the untouched words pass through unchanged and the real targets still get their accents.